In the job-sorting routine, the list that gathers `RecalcLastValuesJob` instances is named `repost_jobs`, which says the opposite of what it holds. Readers can easily confuse it with the repost job whose position decides where those jobs get inserted. The name should match the contents so the sorting logic is clear. Behaviour must not change.

`_Sort` walks the incoming jobs and sends every `RecalcLastValuesJob` into one list and everything else into `other_jobs`. Meanwhile it records a `position`, which the comment ties to the repost job. If no position was found or nothing was collected, it returns the original sequence. Otherwise it inserts the collected jobs right after `position` in `other_jobs`. The trouble is that the collecting list is called `repost_jobs` while it holds recalculation jobs. Since the code also deals with an actual repost job through `position`, the name points the reader the wrong way.

I'll rename the local to `recalc_jobs` at its declaration, where it is added to, in the `Count == 0` guard, and in `InsertRange`. It's a private local, so nothing outside the method changes. Existing tests on `_Sort` ordering, if there are any, should still pass unchanged. In particular, they should show that recalc jobs land directly after the repost job and that the input comes back untouched when either kind of job is missing.